Several stage tests end with the same copied sequence: pause with Start, resume with Start, then leave with Start and Back, and check that the title comes back with its stage buttons. The copies have already drifted apart. I want this check written once and shared, so every stage is held to the same exit behaviour.

The tail of this test is nearly identical to the ones in the Amoeba, Turret and Final stage tests. Each one presses Start and asserts Paused, presses Start and asserts Playing, then presses Start and Back and asserts the stage component is gone. It finds the single StartUpScreen, presses Start, runs three frames and checks the private ShowButtons field. They differ in the stage type passed to Assert.Empty. Only some of them also check that Animations.Stage is 0. This one checks NeuronStage and skips that assertion.

I'll move the sequence into a shared helper on GameThread. It can't name a stage type, so "no stage left" becomes "no component has a private Loading field", which presumably marks stage components. I need to confirm StartUpScreen has no such field. The helper always asserts Animations.Stage is 0, which makes this test stricter. The Army test still reads the save after leaving, and it can do that after the helper returns.